Disposing the native-string marshalling context objects in msclr.interop more than once frees the same native buffer twice. This risks heap corruption or a crash whenever cleanup runs repeatedly, for example an explicit dispose followed by a finalizer. Repeated disposal should free each buffer exactly once and otherwise do nothing.

In the first context class, _Cleanup calls Module1.FreeNativeBuffer on _ptr with no check, and leaves _ptr pointing at the freed memory. Any second call to _Cleanup frees it again, and so does a null _ptr if that is ever passed through. In the second class, _SafeDispose already skips a zero _ip, but it never resets _ip after Marshal.FreeHGlobal. Its own comment says that disposing twice frees it twice. The root cause is the same in both: after freeing, the field still holds the stale pointer.

The fix is to guard and clear. I free only when the pointer is non-null or non-zero, then set it back to null or IntPtr.Zero, so later calls become no-ops. I prefer this to a separate disposed flag because the pointer itself already encodes the state, and the second class already uses it that way. I keep GC.KeepAlive(this) in _Cleanup after the guard. The comment in the second class needs updating to match. A test should dispose each context twice, and dispose a context whose buffer was never allocated, and confirm that nothing throws or faults.